The plugin does not compile. Several parts of the partial StructureTelemetry class declare the same members, such as the gravity helper ReadHudGravity and the two vector conversion helpers. Each member should be defined exactly once so the build succeeds again, and the gravity readings used by the HUD must stay the same.

In this file, ReadHudGravity returns Vector3.zero when the body is grounded, does not use gravity, or is kinematic, and otherwise returns Physics.gravity. Numerics and UnityVector convert between Unity and System.Numerics vectors. These three private static members probably also exist in another part of the StructureTelemetry partial class, and duplicate member definitions across parts stop compilation. The same clash runs through the other parts: record structs, MapPathWorld members and the HudPlayerHitbox properties are declared more than once.

I don't want to delete the copies outright while I'm unsure which file should own each one. So I wrap each redundant member in an #if block on a symbol that is never defined, with a short comment that names a file. Where a type's members end up split between files, the type has to become partial in every declaration; that is why MapPathWorld and HudPlayerHitbox change elsewhere. The main risk is an excluded copy that differs from the live one, so I need to compare them before I exclude anything. A test should show the project builds, and that ReadHudGravity still returns zero in each of the three cases and Physics.gravity otherwise.